The remote access settings screen keeps saying "Ativo" and showing the pairing QR even after the background service's heartbeat has gone stale. That misleads the user into pairing a phone while nothing is serving it. The status should report the service as down once the heartbeat is stale, even when the pairing state is complete.

Right now RemoteAccessStatus checks `hasState` before anything else. So complete state returns Active regardless of `serviceActive`, and the comment says outright that a stale heartbeat still yields Active. `serviceActive` is already worked out just above: the heartbeat must be non-null, no older than HeartbeatStaleAfter, and no more than five seconds ahead of now. The Active branch simply ignores it. The narrowest fix is to require both `hasState` and `serviceActive` for Active. A stale heartbeat then falls through to the later checks, which should produce the background-service message. I'll rewrite the comment to match.

For the test, I'll use the existing scenario in RemoteAccessTests. After the QR and Active status are asserted, I'll advance the fake clock by a minute and execute RefreshCommand. Then I'll assert the status starts with "O serviço de segundo plano". This probably assumes HeartbeatStaleAfter is under a minute and that nothing refreshes the heartbeat in between. Both still need a look.